When a download finishes, the item's original file format is taken from the wrong path, so the recorded extension may not match the file the download actually produced. It should reflect the downloaded output file, since later stages rely on this recorded format.

In the finished branch of CDownloadingItemsManager, the code reads Module1.GetItemFilePath(item), takes its extension with GenUtils.FileExtensionWithoutDot and stores it in originalFileData.originalFileFormat. The comment says the file's extension is recorded as the original format. The item's file path is probably not that file, though. Module1.getOutputFilePath returns the output path, so I read the extension from there. The rest of the flow stays as it is: the same cast to ATL.NameBuffer*, the same GetStringBuffer, the same assignment, and the wishlist check after it.

The neighbouring files are moving to names like getPureTitle and hasVideo, so this call likely belongs to the same alignment. I still need to check that getOutputFilePath exists in Module1 and returns a NameBuffer-compatible slot. An empty slot yields "" through GetStringBuffer, so an unset output path probably records an empty format rather than failing. A test should finish a download whose output extension differs from the item's file path and assert that originalFileFormat holds the output's extension.